The edit-flag enum used by the scan settings screens now has a single shared set of state names. The prefix/suffix settings screen still refers to the old names (NoEntry, NoChange, AddNew, AddModified, AddDeleted), so it is out of step with the other screens and with the data converter. It should use the shared names with exactly the same row behaviour as today: merged state, images, delete and edit transitions, and the default "*" mark. Separately, when the default entry changes, every row's state and default mark should be redrawn so the list does not show a stale marker.

Today this screen keeps one edit flag per row by merging the prefix and suffix lists in EditFlagData. If both are NoEntry the row is NoEntry. NoChange paired with NoEntry, in either order, gives NoChange. Otherwise the prefix flag wins. The setter writes both lists. OriginalEditFlagData reads the baseline from DeviceDataB02 and only ever returns NoEntry or NoChange. The rest of the screen branches on these names: the image selection, the delete-button enabling, btnDelete_Acs_Click, the edit-dialog handler and the selection check that looks at the prefix list.

The enum now uses one vocabulary across screens. The title and page-name screens are moving to Registered, NotRegistered, Appended, Modified and Deleted, and the converter now marks an IsEntry-false slot as NotRegistered instead of Deleted. So this file has to follow. The mapping I am using is NoEntry to NotRegistered, NoChange to Registered, AddNew to Appended, AddModified to AddEdited and AddDeleted to NewDelete. Modified and Deleted keep their names. I am treating this as a pure rename in this file: every branch keeps its shape, and only the member names and the comments describing them change.

I considered also collapsing the extra states, since the title and page-name screens no longer branch on an added-then-edited or added-then-deleted state. I am not doing that here. This screen still has a delete case that sends AddEdited and NewDelete to NotRegistered, and an image case that shows AddEdited with the no-entry image. Dropping those states would change behaviour, not just names, and that deserves its own look. The default-mark check keeps its current set of Registered, Appended and Modified, so an AddEdited row still shows no "*". The summary and inline comments get rewritten with the new names so they match the code.

The edit path needs care. If the edited prefix and suffix both equal the baseline, the old flag is restored. Otherwise the baseline flag decides: Registered becomes Modified and NotRegistered becomes Appended, and the current row flag is ignored. That is only correct if OriginalEditFlagData still returns just those two values, which it does after the rename. Its Else branch still maps every non-NotRegistered combination to Registered. I also need to check the converter's prefix and suffix loops, which probably set the same names on load, so the baseline and the working copy agree.

The default marker is read from the cached default number, not from the device data. So when the default changes, rows other than the one touched can show a stale "*". I am adding a small private routine that walks lstData.Items and calls DispListViewItem on each, which redraws both the image and the mark. I still need to check where the default is changed and call it there. Redrawing the whole list is simpler than working out which two rows changed, and the list is small.

Tests should cover the merge table for each prefix/suffix pair, including NotRegistered with Registered in both orders and the prefix-wins fallback. They should check that OriginalEditFlagData returns only the two baseline values. For delete: Registered and Modified go to Deleted; Appended, AddEdited and NewDelete go to NotRegistered; Deleted and NotRegistered stay; and the text is cleared in every case. For edit: a change away from a Registered baseline gives Modified, from a NotRegistered baseline gives Appended, and an edit back to the baseline restores the old flag. Finally, after the default moves, only the new default row should carry "*".